The view model base for port call location event details does not surface several fields that the underlying PortCallLocationEventDetail entity carries or is about to carry: ApplicableForRob, vesselId, ViewName, PlkIdEventVerificationStatus, PbnId, IsInboundOutbound, positionListId, TemplateId and IsDataCorrected. Screens built on this view model cannot bind to these values, and edits made to them neither raise change notifications nor mark the record dirty, so they are not picked up for saving. Each field should be readable and editable through the view model, with the same notification and dirty-tracking behaviour as the fields it already exposes.

This view model wraps a PortCallLocationEventDetail entity. Every field it exposes today, up to the end of its properties region, follows the same shape. The getter returns the entity's value, or the type's default when Entity is null. The setter does nothing unless Entity is non-null and the new value differs by Equals. In that case it writes through to the entity, calls RaisePropertyChanged with a lambda naming the property, and then calls AddConditionalIsDirty. Fields missing from that list are effectively invisible to the UI layer. A view could reach into Entity directly, but then it would get no property-changed events and the record would never be flagged dirty, so a save would probably skip the edit.

The need comes from the data side. The contract classes are growing: a custom VoyageReporting contract that already has vesselId is gaining ViewName, PlkIdEventVerificationStatus, PbnId, IsInboundOutbound, positionListId, TemplateId and IsDataCorrected. I want the matching fields on PortCallLocationEventDetail exposed here as well, along with ApplicableForRob and vesselId. Sibling view model bases (sea passage report details, port available service, port details and others) are getting the same kind of wrappers for their new fields, so this is one part of a broader catch-up.

I will keep to the existing hand-written property pattern rather than bind views to the entity or build some generic reflection-based wrapper. Every other property in this class and its siblings is written this way. The <see cref> comments keep a visible link to the entity member. Dirty tracking goes through AddConditionalIsDirty, and a shortcut would quietly bypass it. Repetitive code is the lesser cost here.

There are a few details to get right. Each property's type has to match the entity exactly: ApplicableForRob is bool?, IsInboundOutbound and IsDataCorrected are plain bool, and the rest are string. That way the getter's default is correct (null, or false) when Entity is null. I will keep the entity's casing for vesselId and positionListId even though it breaks PascalCase. Bindings and the cref comments refer to those names, and renaming would only leave a mismatch. Comparing through Equals works for nullable and plain bools and for strings. Setting a value to what it already is stays a no-op, which avoids spurious dirty flags when a view pushes back an unchanged value. With a null Entity the setter silently does nothing, as the existing properties do.

Beyond this class, the entity itself has to carry all nine members, or this will not compile. ApplicableForRob and vesselId probably already exist on PortCallLocationEventDetail, but the newer ones still need a look to confirm they are defined there with the same names and types. Any mapping between the contract and the entity, and any views meant to show these fields, are separate work that still needs checking.

A test should pin down the following for a representative string, bool and bool? property. With an entity present, assigning a new value updates the entity, raises PropertyChanged exactly once with the right property name, and marks the view model dirty. Assigning the same value again raises nothing and does not change the dirty state. With Entity null, the getter returns null or false as appropriate and the setter leaves everything untouched.